In a game's timeline, the yell footer doesn't work. Its teammate pagers have no grid, page size or item prefab, and the send-yell button does nothing on click. A member should be able to open the yell, page through teammates four at a time, pick one and send a yell that restores stamina.

The yell view's setup already fills in what the scene file used to supply: the yell animation prefabs and the size-L and size-S objects for each battle voice. Nothing is set for the two pagers, `_gridPager` and `_gridPagerInfirmaryIcon`, so they probably have no grid and no item prefab to build teammates from. `_sendYellButton` also has no click handler, so even after picking a teammate nothing can be sent. I'll use the pager's new `Held` so both pagers get a grid, a page size of four and `DTFGridItemYell` loaded from Resources. I'll pass the values rather than assign the pager's fields from here. `Held` only fills fields that are still empty, so anything a prefab really sets is kept. Then I assign `OnClickSendYell` to `onClicked`.

The footer's yell command button needs the same kind of wiring, and grid items need a click message so that picking one works. The tests should pin down these behaviours. Picking item 0 shows "2棒捕手出場中！". Sending posts to the yell API, and the stamina label then reads 80/100. With `remain_yell_count` at 0, the send button stays off and no yell request goes out.